The bank panel ("UI/Panel[RightMoneyBar]") and the premium popup ("UI/Canvas-prem popup") load as bare panels, each holding only its main component. The bank has no tabs, no gold or silver lots, no special offers and no premium items. The premium popup has no buy or close button. Players can open these screens but cannot do anything on them, and the in-race bank has nothing usable to show. Both prefabs should load fully populated and wired, so every bank tab, lot, offer and premium item works. The offer popups should behave the same wherever they are opened.

Right now both prefabs go through the generic `Panel(path, componentName)` helper, which probably just makes a root with that component and nothing under it. `BankUI` expects its four tab buttons and four panel objects (`panelSilver`, `panelGold`, `panelOffers`, `panelPremiums`) to be assigned. It also expects lots, offers and premium items to exist beneath those panels. `PremPanel` expects a purchase button and a `closeButton`. None of that is built, so the screens are empty shells. The other file now points `InGameBank.bankPrefab` at `Resources.Load("UI/Panel[RightMoneyBar]")`, so the in-race bank depends on this prefab being complete too.

I'm giving both prefabs a dedicated builder in place of the generic helper. The bank gets a `Bank()` function registered with `Resources.AddPrefab`, the same way `MapSelection` and `Leaderboard` are already registered. I loop over parallel arrays of tab names, panel field names and click handlers (`onClick_silver` and so on). Each tab becomes a button wired to `BankUI`, and each panel becomes a child that is assigned to its field. The premium popup is small enough to build inline. It gets a `BuyPremium` button wired to `onClick_purchase` and a `ClosePremium` button wired to `hide`, and that second button is also stored as `closeButton`.

The lots are `InitializeInAppPrice` components with product ids 1 to 6. Ids 1–3 go in the gold panel and 4–6 in the silver panel, which matches the idea that gold is bought in-app and silver is bought for gold. Each lot gets a price text, a count text and a buy button wired to `onClick`. The first three lots go into an array handed to a `FirstPurchaseBonus` on the gold panel. Special offers 1–4 go in the offer panel as `SpecialOfferInBank` components. Each gets an `offerId`, a price text, a button, and references to both popup prefabs. Premium items 7 and 8 are `PremiumBankItem`s. Their fields appear to be public, so I assign them directly instead of through `Build.Set`. At the end I call `Build.Wire(false, root)` and reactivate the root.

The offer popups are used in two places: the bank's offers here, and the main menu's `OfferButton` in the other file. So I'm putting their construction in a public static `OfferPopup(name, type)` that goes through `Build.Asset`. That helper probably caches by name, which gives both callers the same asset for the same name, so the two places should not drift apart. Each popup gets an empty three-slot `details` array, an `onClick_purchase` button, and a close button. The close button carries a `ClosePrefabPanel` whose `deleteThisPrefab` is the popup root, and it is wired to `ClosePrefabPanelDel` and also stored as `closeButton`. Instantiation should remap that root reference to the spawned copy, so closing removes the instance rather than the asset. That needs checking. The `details` slots stay null, so the popup code must tolerate that or fill them in itself.

On the other side, the main menu wiring needs to call this shared helper, and `InGameBank` needs to pick up the bank prefab. Purchases from these screens now go through real money checks. `SpendMoney` now returns false when `CheckMoney` fails, and `CheckMoney` no longer returns true unconditionally, so the UI can actually see a refusal.

A test should load "UI/Panel[RightMoneyBar]" and assert four things: all eight `BankUI` fields are set; the gold panel holds lots 1–3 and the silver panel holds lots 4–6; `FirstPurchaseBonus.lots` contains exactly the three gold lots in order; and each offer references the same popup assets that the main menu uses. It should also check that the premium popup's buttons are bound, and that clicking a popup's close button destroys the instance, not the asset.